The monitor-check handling in the mixer page and the magic-voice switch code hold several single-use local variables, such as StartVal and selectedValue, that only repeat an expression or a parameter. I want them inlined so the code reads more directly, with behaviour unchanged.

In the mixer page, the handler that records monitorCheck into UserProfileController's CurrentMonitorFlag computes a local StartVal, which is 1 when monitoring is on and 0 when it is off. Its only use is to pass that value to _mixerPage.KaraokeSettings.SetKaraokeFlag. The sync method that restores _monitorCheck.IsChecked from CurrentMonitorFlag repeats the same pattern. The local adds nothing, so I pass the conditional expression straight into SetKaraokeFlag. I keep the existing comment about 1 meaning on and 0 meaning off, because the mapping is otherwise implicit. SwitchMagicVoiceFunction does the same thing with selectedValue, which is just a copy of index, so I use index directly.

Evaluation order and values stay the same, and CurrentMonitorFlag is still read after IsChecked is set. This is purely a cleanup, so there is no new behaviour to test. Existing checks should still confirm that toggling the monitor sends 1 or 0 and that switching magic voice updates CurrentMagicVoiceType and SelectedValue with the index.